Undoing a shape move or resize in the spreadsheet's undo/redo support does not reliably put the shape back where it was. When the delta-only form of the action is undone, the shape can end up with slightly wrong bounds, for example after clamping, rounding, or right-to-left mirroring. Undo should restore the exact bounds the shape had before the action. Also, undoing a shape change should not leave stale images on the restored shape.

Today the delta form of the shape action records only dx, dy, dw, dh and dr. PerformUndoAction adds the delta to the bounds it reads. Undo subtracts it: it offsets tempbounds by -dx or +dx depending on IsLeftToRight, by -dy vertically, and takes dw and dh off the size. That only cancels out if the bounds Undo sees are exactly what PerformUndoAction produced, which the existing comment admits. Any adjustment in between, such as clamping to the sheet or mirroring, leaves the shape in the wrong place. The sturdier fix is to remember the rectangle PerformUndoAction started from. I'll set oldBounds = rect right where tempbounds is first taken from rect, and have Undo assign that back whenever oldBounds isn't Rectangle.Empty. I keep the delta arithmetic as the fallback, for an action that is undone without PerformUndoAction having recorded bounds. Rotation (dr) still goes through the PSObject path, and I'll update the constructor comment to describe the new contract.

Separately, when the xml-restore path removes the shape and calls Serializer.SetObjectXml with xmlAfter, image properties left on the object may not be overwritten if the xml lacks them. So I'll clear Picture, BackgroundImage and ForegroundImage first; I still need to check that the serializer really restores them. Tests should move or resize a shape in both left-to-right and right-to-left layouts, then undo and assert the bounds match the originals exactly. They should also check that an undone image change leaves no old image behind.